Logging out or closing the session can throw a null reference when no operator space is loaded. Separately, if the Salto PPD enabled check ever throws, the device-state refresh timer stays stopped for good and device states stop updating. Both should recover gracefully.

In the teardown path, after saving the app config, the code clears FloatingWindows on OperatorSpace before dropping the reference, so other holders of the model see null. It dereferences OperatorSpace unconditionally, so when no operator space was ever set, or teardown runs twice, it throws before MainTab and OperatorDockPanelViewModel get reset. A null check on that one assignment keeps the intent and lets the rest of the reset run. I keep the assignment of OperatorSpace to null after it, since it is harmless either way.

CheckSaltoPPDEnabled stops refreshDeviceStates so Elapsed ticks cannot overlap, but the empty catch swallows failures and never restarts the timer. A transient failure would then stop polling permanently. Restarting in the catch with a null-conditional call fixes this, and the comment has to say the timer restarts whether or not the check throws. A finally block is tempting, but the success path only calls Start inside its own condition, and a finally would restart the timer even when that condition is false. I would test teardown with a null OperatorSpace, and a forced exception in the check followed by a check that the timer is running.